Shortening a mat through its length or width setter produces wrong results. The shortened mat loses its X and Z rotation and ends up unrotated. The bar split is also wrong: the cut position is in metres, but cross bars in a transverse cut and longitudinal bars in a longitudinal cut have a Lage in millimetres, so almost every bar lands on the wrong side. Separately, the equality check for mats wrongly reports two mats as equal when one has bends and the other has none. All three need to behave correctly.

When the Laenge or Breite setter needs a cut, it calls SchneideQuer or SchneideLaengs and copies the first piece back with ApplyValuesFrom. That piece is a fresh mat, so the XRotation and ZRotation it carries are not ours, and ApplyValuesFrom then writes those values over our own orientation. I want to fix this in the setters by putting XRotation and ZRotation on abgeschMatten[0] just before ApplyValuesFrom. Changing ApplyValuesFrom itself is the other option, but other callers probably rely on it copying everything. The cut methods build general pieces, so I leave them alone. It is still worth checking whether callers of the cut methods need the same handling.

In SchneideQuer, cross bars are sorted with s.Lage <= position. In SchneideLaengs, longitudinal bars use the same test. Lage is in millimetres and position is in metres, so both tests should compare against position * 1000. The existing comment claims no conversion is needed, and that is wrong, so I'll correct it. A bar whose Lage sits exactly at the cut still goes to the first piece because the <= stays.

In the equality check, ok starts as true before the loop over LaengsBiegungen and is only set true inside when a match is found. If vergleichsMatte has no bends, it never becomes false, so bends that have no partner still pass. Setting ok = false at the start of each outer iteration fixes this, and QuerBiegungen needs the same fix. With this, one mat with bends against one with none compares unequal. Two mats with no bends still compare equal. The check only runs one way, so extra bends on the other mat still need a look, probably through a count comparison elsewhere.

Tests should cover three things. A rotated mat keeps its rotation after being shortened. A bar at Lage 500 ends up in the first piece for a cut at 0.6 and in the second piece for a cut at 0.4. And the equality check gives the right answer for each bend combination.